In the securities lending view, the query refreshes its grid collection under a private lock that is separate from the lock the collection view synchronizes on. This lets the UI read the rows while they are half cleared or refilled. The refresh should be serialized with the view's own synchronization.

The query handler checks that retval is non-null and that nRetCode is 0, then clears the old rows and refills them inside lock (Nc0013Lock). Nc0013Lock is a static object used only here. The comment right above that lock says it is separate from ViewLock, which guards the collection view. So while rows are cleared and refilled, the view can enumerate the same collection under ViewLock without any contention, and the two run concurrently. Nothing else appears to take Nc0013Lock, so it serializes the query only against itself.

I plan to take ViewLock around the clear and refill, delete Nc0013Lock, and rewrite the comment. I am not adding a third lock or marshalling to the dispatcher, because the collection view already synchronizes on ViewLock. Two things still need a look: whether ViewLock is static or an instance field, and whether any code invoked under it could re-enter and deadlock. A test should show that an enumeration under ViewLock never sees a partly cleared list, and that an empty success still leaves an empty grid.